On the practice-question page, loading a question can crash or show the wrong question. If the server reply holds no question, or cannot be deserialized, the code reads the first question anyway and throws inside an async void method. A question whose image field is null also throws. When the user taps quickly, a slower earlier reply can overwrite the question asked for later. Wanted: an empty or bad reply leaves the page with no question, the same as a failed request, with the spinner stopped. Questions without a picture load normally. The page always shows the question the user asked for last.

Today the load method awaits `clientl.Execute(...)` for `qId`, builds a new `LianXiModel`, and deserializes into it inside an empty catch. It then calls `GetOptionsStr` with `lianXiModel.Question[0]` without checking anything. If deserialization fails, or the reply has no questions, that indexing throws. Because the method is async void, nothing catches the exception. The later image check compares `questionsImg` only with "", so a null value slips past it. Separately, `lianXiModel` has no initializer, so code that reads it before the first load would probably hit null.

For overlapping loads I rely on `thisqId`, which holds the question most recently requested. After the await, if `qId` no longer matches it, a newer tap has taken over, so I return and leave state and the spinner to that newer call. This is simpler than cancelling the HTTP request, and it mirrors the `num != ShouCangShowNum` check on the collection page. For a reply with nothing usable, I treat it exactly like a failed request. I reset `lianXiModel` to a fresh empty model, stop and hide `activityIndicator`, and return, so the buttons fall back to leading home. I also give the property an initializer so it is never null. The image check gains a null test.

Other pages with the same pattern need matching fixes: the collection page, the wrong-question page, and the topic progress list where `all` can be 0. Tests should cover several cases. A reply that is empty, malformed, or has an empty Question list should leave an empty model with the spinner stopped. A null `questionsImg` should render the question without an image. Two loads whose replies arrive out of order should show only the question requested second.